The class that tracks tan delta stability per measurement is spelled "StatibilityInformation", and the public static method on LeibfriedConverter that releases those records is spelled "DisposeStatibilityInformation". Both should read "Stability". The typo makes the code harder to search and read, and it leaks into the public API. Behaviour must stay exactly the same.

Today LeibfriedConverter keeps a static dictionary from Measurement to StatibilityInformation. Under a lock it creates an entry on first use with the allowed deviation and the measurement's SwitchFrequency, feeds in CurveData, and returns GetMinStableFrequency. The public static DisposeStatibilityInformation removes an entry. The class itself is internal and lives in another file. The only fault is the spelling "Statibility", so I rename the type, its constructor, the dictionary's generic arguments, the local variable's type, the public dispose method, and the comment that names that method. Nothing else in the logic changes.

The class is internal, so renaming it affects only this assembly. DisposeStatibilityInformation is public, though, so every caller has to change with it. I still need to search the whole solution, and any dependent assemblies, for the old name. I could leave an [Obsolete] forwarder under the old name to avoid a breaking change. I would only add one if I find callers outside this solution. Otherwise the rename stays clean.

A test needs little beyond a successful build. One useful check repeats a curve into the stability lookup, disposes the record through the renamed method, and then confirms that the next call starts from a fresh StabilityInformation.